The UI component code is full of redundant casts: enum values cast to int and back, `as` casts on results that are already the right type. They add noise and trip cleanup warnings. In the enemy tooltip, the text lookups should read plainly while showing exactly the same strings as today.

In `SetTip`, the squad and element labels are fetched by casting `stringKey.SYS_enemy_SquadType_1` and `stringKey.SYS_enemy_ElementType_1` to int, adding the race (minus one) or the element, and passing the int to `GetText`. In C#, an enum plus an int is still that enum, so I can drop the cast on the `stringKey` constant and pass the `stringKey` itself. The next line already hands a `stringKey` straight to `NameConvention.GetMessageStr`. I still need to confirm that `TextService.GetText` has a `stringKey` overload that resolves to the same id as the int path. If it does, the lookup is unchanged. If it doesn't, the call won't compile, or it will bind somewhere unexpected.

The `(int)` on `enemyInfo.race` and `enemyInfo.element` has to stay, because enum plus enum is not allowed. The `- 1` offset for race also stays as it is. Elsewhere in the same sweep I drop other casts that change nothing: `GetComponent<T>() as T`, a float cast on `FrameMaxCount` in a division that is already float, and casts back to the same enum. A test should pin down that the tooltip still shows the same squad and element text for the first and last race and element values.